Merging two JPK_VAT(2) files fails when one of them has no sales rows or no purchase rows. A file read back with only purchases, merged with one that has only sales (or the other way round), throws instead of producing a combined file. K_39 on sales rows is also lost: it is neither read from the source data nor carried over when rows are merged. The merge should work in either order whichever sections are empty, keep every row, and keep K_39 on sales rows so it appears in the output XML.

The merge method on JPK_VAT_v2 builds each combined array by sizing a new array from `SprzedazWiersz.Length + jpk2.SprzedazWiersz.Length`. It copies our rows in an index loop and then copies the other file's rows field by field in a foreach. The purchase section does the same with `ZakupWiersz`. After each section it recomputes the control block, and it reads `jpk2.SprzedazCtrl.LiczbaWierszySprzedazy` and `jpk2.SprzedazCtrl.PodatekNalezny` (and their purchase counterparts) without checking anything on the other file. Its only guard is that our own merged array is non-empty.

A file that has only purchases probably comes back from deserialization with `SprzedazWiersz` and `SprzedazCtrl` left null, because the elements are simply absent. A sales-only file likewise has null `ZakupWiersz` and `ZakupCtrl`. A null array on either side causes a NullReferenceException on `.Length` before the foreach is reached, and a null Ctrl on the other file would throw in the Ctrl recomputation. That explains why merging a sales-only file with a purchase-only file fails in both orders.

I'll fix this with minimal null handling and leave the copy loops alone. If our array is null I replace it with an empty one. I take a local copy of the other file's array, coalesced to empty, and iterate that instead of the field. I could rewrite the merge with lists or concatenation, but the field-by-field copy is the actual logic and I don't want to disturb it. For the control blocks I add `jpk2.SprzedazCtrl != null` (and `jpk2.ZakupCtrl != null`) to the existing condition. If the other file carries no sales, our own Ctrl stays as it is. If we had no Ctrl but the other file does, the existing `if (SprzedazCtrl == null)` branch creates one and adds the incoming totals to it. One result is that an originally empty section on our side now becomes an empty array rather than staying null. I don't expect that to change serialization meaningfully, but the round-trip test should confirm it.

The K_39 gap is separate but shows up in the same scenario. When rows are built from the data table, K_38 is read only when the column exists and holds a decimal, and K_39 needs the same guarded read with `K_39Specified` set. The merge copy lists K_38 and K_38Specified and then goes on to `typ`, so K_39 is silently dropped from the other file's rows. I'll copy K_39 and K_39Specified alongside K_38. K_39 belongs to sales rows only, so the purchase copy doesn't change for it. The other row fields and the Ctrl arithmetic stay as they are.

One edge case I'm deliberately not fixing is whether the row counts and tax totals stay consistent when one side has rows but no Ctrl. With my change the rows merge and the Ctrl simply isn't incremented, which matches the "nothing to add" reading. A column that is present but holds DBNull for K_39 is skipped by the `is decimal` check, same as for K_38.

The test should create a sales-only file with K_39 set and a purchase-only file. Each goes through Serialize and DeSerialize so that the nulls match what real files produce. The test merges them in both orders and checks that both rows survive each way. For the order where the sales rows come from the incoming file, it checks that K_39 keeps its value and that the serialized output contains the K_39 element. That order is the one that exercises the merge copy.